The paginated list handlers each read the decoded cursor through different member names: RowQuantity/PageNumber, tuple Item1/Item2, and Limit/Offset. The meaning is the same in each, which makes the code confusing. The cursor should expose one clear, consistent naming for page and page size that every query uses.

Right now the smart key profile handler builds the next cursor by comparing the row count to cursor.RowQuantity and encoding cursor.PageNumber + 1. The access profile handler does the same with tuple members Item2 and Item1. The persons handler uses Limit and Offset, and "Offset" is misleading because it is incremented by one like a page number, not a row offset. All three mean the same thing: a page index and the number of rows per page. I'm settling on Page and PageSize on the decoded cursor. The names describe the values as they are used. Item1/Item2 are too opaque, and Offset/Limit suggest row arithmetic that isn't happening.

The behavior should not change. A cursor is issued only when the page is full. A short page leaves NextCursor null, and an exact multiple still leads to one empty page. I'll adjust the comment in this handler so it no longer names the old member. Every other handler and the cursor's decode result probably need the same rename. The persons handler also moves from SortingDirections.Asc to Ascending, so any other references to that enum member need checking too. A test should pin down that a full page yields an encoded Page + 1 and a short page yields null.